Two bugs in the dimension commands. First, the angular dimension between two picked lines measures the wrong angle when a line's direction points back toward the intersection: a line from (5,0) to (1,0) with the vertex at the origin gives an arm pointing away from where the line actually lies. Second, in continue/baseline dimensioning, undoing every created dimension leaves the chain anchored on the last removed one instead of the dimension the user started from.

In the two-line angular branch, once TryLineIntersection finds the vertex, d1 and d2 are set from each line's own start-to-end direction, line[1] − line[0]. That direction depends on how the line was drawn, not on where it sits relative to the vertex, so a reversed line flips its arm and the dimension shows the supplementary angle. The comment there already says each arm should run from the vertex to whichever endpoint is farther, so I'll make the code do that: compare Geometry.Distance from vertex to each endpoint and use Unit(farther − vertex). This holds for both Line picks and NearestSegment results. When the vertex falls between the endpoints the choice is still well defined. A test should check a line drawn (5,0)→(1,0) against one through the origin and confirm the arm reaches (5,0) regardless of point order.

For the continue loop, undo pops created[^1] and then falls back to `source` when nothing remains. By that point `source` is the dimension just removed, so the next extension is chained off an entity that is no longer in the drawing. I'll capture the seed in a local before the loop and restore it when created is empty. I'll also fix the comment that currently describes the wrong behaviour. A test should create one dimension, undo it, add another, and assert it chains off the original seed.